The shared test stage builds heroes and their shields in a way that doesn't fit the boss fights we want to test. Each hero carries an extra trigger box on top of its character controller. Both shield prefabs are plain boxes centred on the hero, so nothing tells the right shield from the left one. Boss tests need to check that a shield facing the boss blocks or breaks while the other side stays open. The stage should give each shield a box on its own side of the hero, and no stray hero collider.

Right now `Stage.Hero` creates the hero with a CharacterController, a BoxCollider set to `isTrigger`, an Animator and a SpriteRenderer, scaled to 0.8. In the hero setup, `rightShield` and `leftShield` both come from `Prefab(..., "Shield", typeof(BoxCollider))` with the box at its default centre. Once placed, the two shields cover the same space as the hero. Any check a boss makes for "is there a shield between me and the hero" would hit both, or neither, no matter which way the hero faces. The hero's extra trigger box is probably what scanners and overlap checks pick up as the hero. That can hide whether a shield collider was hit first.

I'll drop the trigger BoxCollider from the hero and leave the CharacterController as its only collider. I'll add a small helper that builds a shield prefab and pushes its BoxCollider centre out to one side: +0.6 on x for the right shield, −0.6 for the left. I'm offsetting the collider centre, not the shield transform, because the shield script probably places or parents the shield itself, which could overwrite a transform offset. The collider centre is local, so it stays put and mirrors if the shield is flipped. What I still need to check is whether the shield ends up under the 0.8-scaled hero, which would shrink the real offset, and whether any older test counted on the hero's trigger box.

The new boss tests should pin this down. When the hero holds L2 facing the boss, health stays at 10 and the "Block" clip plays, while the hero is still pushed back. A shield facing the Aztek god gets broken. Damage taken without the shield stays at 2 per hit, with the expected knockback.